The heading-anchor scroll sync between the editor and the preview works, but its code is hard to read. The list that holds each heading's rendered position has a name that reads as "previous" rather than "preview". That misleads anyone who follows the mapping between source lines and preview offsets. The reverse mapping also uses a cryptic local name for the distance between two anchors, and the heading-collection loop has a redundant cast. I want this code to read clearly, with scrolling behaviour exactly as it is today.

The sync model keeps two parallel lists. _srcHeadingLines holds the 1-based source line of each ATX heading of levels 1 to 3. _prevHeadingY holds the rendered y of each matching heading in the preview panel. Both are filled in document order, and the model is only trusted when the counts match and are non-zero. PreviewYForLine and LineForPreviewY then interpolate linearly between anchors. The logic is sound, but the name _prevHeadingY invites the reading "previous heading y", as if it cached old positions from an earlier layout. In this file "prev" means "preview", and in scrolling code a "previous" reading is plausible enough to send someone the wrong way.

I'll give the field the full word, preview, so it stands next to _srcHeadingLines as source against preview. I'll update every reference: the declaration, the Clear in the anchor rebuild, the Add in the child loop, the validity check, and the local aliasing in both mapping functions. The field is private, so every reference should be in this class, though I'll still do a compile check. In LineForPreviewY the local s2 is the rendered distance between anchor i and i+1. I'll call it span, which says what it is. I'll keep the single-letter a and b aliases, because the interpolation formulas read compactly with them and the comments explain them.

In the collection loop, the pattern match already binds t as a CTextBlock, yet the code casts child to Visual again to read Bounds.Y. Reading t.Bounds.Y instead drops the cast. It should resolve to the same member, since CTextBlock is probably a control deriving from Visual, and the compiler will confirm that. The FontSize > 15 filter and the ordering stay as they are.

None of this should change behaviour. The zero-span guard still returns a fraction of 0, the rounding is the same, and nothing about extent clamping changes. A test should pin the mapping, not the names. For example, with a heading on line 11 at y 300, line 6 should map to y 150, and the reverse map should return the same lines for y values between anchors. Any existing scroll-sync tests should pass untouched.